The connection hardware-setup screen no longer compiles. Its naming control is built with argument names the control does not accept, and the file imports namespaces it no longer needs while missing one it does. Neighbouring connection, relay, input and site files also carry stale or leftover namespaces. The hardware-setup connection area should build cleanly again so the connection screens can be used.

The connection view builds its `NamingControl` with `ComponentType.Connection`, then the named arguments `Direction`, `InputFieldLabel` and `showPrimaryMaxLength`, then a positional `MaxLengthType.Auto`. Those names probably no longer match the control's constructor, which now appears to take `direction`, `title` and `showLabels`, so the call fails to compile. I will rename the arguments and keep their values the same: top-to-bottom direction, `SR.ConnectionName` as the title, and labels shown. Because `MaxLengthType.Auto` stays positional after the named arguments, each named argument has to stay in its declared slot, so I keep the order as it is. I want to confirm that `showLabels: true` gives the same visible result the old flag was meant to give.

On imports, `UI.Actions` and `UI.Service` look unused here, so I drop them. I add `Renvenor.Entrapass.Web.NOV`, which the file probably needs for NOV helpers such as the stack-panel extensions. In the same pass I fix the leftover `Sollevio` namespaces in the validator and hierarchy config, and remove dead usings in sibling files. A build of the project is the real check here. It is also worth a quick look that the naming field still shows its label and max length.